The background picture shown behind audio playback does not always release the image it replaces. When the background settings are applied again (a single picture, the first slide of a slideshow, a folder with no pictures, or the background being turned off), the previous image is simply dropped. Its file stays locked, so it cannot be renamed or deleted while the player runs, and memory grows. Every time the background image is replaced or cleared, whether in these paths, on close, or during the slideshow, the old image should be released at once and its file freed.

Today pictureBox1.BackgroundImage is assigned in several places, and they do not agree on cleanup. The two stop/close paths dispose the current image and then set the property to null. The slideshow advance in the timer code keeps the old image, assigns the new slide, then disposes the old one. The settings-apply method, though, assigns a fresh Image.FromFile for SHOWGRAPHIC.SINGLE and for the first slide, and sets null for an empty folder and in the else branch, all without disposing what was there. Because Image.FromFile keeps its file open until disposal, each of those assignments leaves a locked file and an undisposed image behind. The close paths also dispose the image while the picture box still holds it, so a repaint in between could touch a disposed image.

Rather than copy the dispose logic into each spot, I want one small private helper on the form that swaps in the new image (or null) and then disposes the old one. That is the order the slideshow code already uses: the control never refers to a disposed image. The slideshow advance, which probably lives in the same partial class in another file, should call the same helper so there is a single rule. The "SetBackImage(null)" form covers the close and clear cases.

Edge cases: if Image.FromFile throws, the helper is never reached and the current background stays as it was, which is reasonable. Passing the image that is already set would dispose the live image. None of these callers do that, since each load makes a new object, but the helper should not be fed the current image. A test should load a single background, reapply settings with another file or with the background off, and then check that the first file can be deleted. It should do the same across slideshow advances and after closing media, and confirm painting after each swap raises no error.